Several PPIP-related controls in the Galvevia and Cyvinia sections each carry their own private copy of the same grid-column helper, and the Galvevia PPIP and drug screens compute "first day of the previous month" with an opaque day-arithmetic expression that the Cyvinia PPIP screen repeats. The duplicated helper makes any change to how these read-only columns look error-prone, and the arithmetic is hard to read next to the existing last-day helper. I want one shared column builder used by all these grids, and the month start written readably. Nothing visible to users should change.

Today ctrlPPIP in Galvevia builds its two grids, dtgAssistiti and dtgPpip, through a private static Colonna(proprieta, intestazione). It returns a DataGridViewTextBoxColumn whose DataPropertyName and Name are the property, whose HeaderText is the caption, and whose AutoSizeMode is Fill. The Cyvinia PPIP control and ctrlControlloInvio define a copy of it, character for character. Three copies of one factory is the real problem. If someone wants, say, a different sizing mode for these read-only grids, they have to find every copy and edit each one the same way, and nothing stops the copies from drifting apart.

I'll pull it into a single internal static class, Griglie, in MilleFlow.Utilita, with one Colonna and the same body. Then I'll delete the private copies and call Griglie.Colonna at every site. I considered a common base UserControl holding the helper. But these controls have nothing else in common that justifies one, and a static utility is lighter and fits what the helper does, which is build a column with no state. Keeping the signature unchanged means each call site only gains a class prefix. The columns come out exactly as before: same properties, same headers, same Fill sizing. That holds for the Galvevia grids, both Cyvinia PPIP grids and the pazienti/autorizzate/registrate grids. The Galvevia and Cyvinia files may need a using for MilleFlow.Utilita, and I still need to check that.

The Load handlers compute inizio as DateTime.Today.AddDays(1 - DateTime.Today.Day).AddMonths(-1). It is correct but takes a moment to parse. It sits right beside inizio.GetLastDayOfMonth(), so the natural fix is to read it as GetFirstDayOfMonth().AddMonths(-1), matching that helper. This applies in Galvevia's ctrlPPIP and ctrlFarmaci and in Cyvinia's ctrlPPIP. I need to confirm that a GetFirstDayOfMonth extension is available next to GetLastDayOfMonth, and add it if not. It must return midnight of day 1 of the same month, so it is not mistaken for a date-with-time value.

The order of operations matters for edge cases. Taking the first of the month before subtracting a month avoids the clamping that AddMonths(-1) would do on the 31st, for example 31 March going to 28/29 February. January must roll back to December of the previous year. The range end stays inizio.GetLastDayOfMonth(), so a February start still ends on the 28th or 29th.

Tests should pin down two things. First, that Griglie.Colonna yields a column with DataPropertyName and Name equal to the property, HeaderText equal to the caption, and AutoSizeMode Fill. Second, that the previous-month start is day 1 of the prior month, with no time part, for dates such as 1 January, 31 March, and the last day of a leap February.